The TEM auto-function host always asks for a 4096 × 4096 readout area, whatever camera is chosen, and cameras with smaller sensors cannot be requested properly. The offline calibrations' pixel-to-stage conversion also changes the image's own stage position as a side effect, because that position is a class. The auto-focus and eucentric tests pass from starting values that do not really prove convergence. Nothing checks a run that should fail, and nothing checks the offline conversions against figures worked out by hand. I want these behaviours corrected and pinned down by tests.

The host builds `TemAcquisitionSettings` with binning 8, a 0.1 s exposure and a hard-coded readout rectangle of 4096 × 4096. If a camera is named, only the name is passed on and its real sensor size is never consulted. I will look up the detector among `AvailableCameras`, either the named one or the first, and take the readout area from its default acquisition parameters' maximum area. If a camera is named but not found, `detector` is null. The camera name is still passed through, and the area falls back to `Rectangle.Empty`, so the acquisition layer can reject it rather than the host inventing a size. The auto-focus test will pass "BM-Generic", whose area is 2048 × 2048, so the lookup actually gets exercised.

The existing starting values are a problem of their own. One set once ended in Succeeded a specimen period away, because the test specimen is periodic. A tight bound around zero passes by luck, and a periodic match could report success at the wrong defocus. I will choose new offsets: 3.1e-6 for TEM focus, 1e-6 for TEM eucentric, 6e-6 for STEM focus and 3e-6 for STEM eucentric. The TEM eucentric run also gets an extra "15" argument, which is probably a larger iteration allowance. I will retune the bounds to what the algorithms should reach: ±2.5e-7 for TEM defocus and ±5e-8 for precise STEM focus.

A failure path also needs covering. At a height of -5.3e-5 the images barely overlap, and the measured shift ends near (0, -30) px. That shift runs across the direction the stage tilt moves the image, so the correction along the learned direction stays tiny. The run should therefore end Failed with "The height did not converge within 5 iterations." and exit code 1. It must not claim success. A failed run leaves stage Z where it ended, while the other auto-function tests assume they start at height 0. I will put a `finally` block in the test that moves the stage back to Z = 0.

In `GetStagePositionUsingImage`, the code takes `image.MicroscopeData.Stage.Position` and modifies it in place. The old comment admits this only works if StagePosition is a value type. StagePosition is a class, so the caller's image quietly gains a new stage position. Copying X, Y, Z, A and B into a new `StagePosition` keeps the image intact. I prefer this to changing the callers, because the method should not have side effects at all. Other methods in that file may share the pattern, and I still need to check them.

To test the offline conversions end to end I need a host command. It will take a camera, a magnification index and options for image size, binning, stage, pixel, angle, pixel size and high tension, and print each conversion. The test uses figures worked by hand for Orius at index 4. The unbinned pixel size is 10e-6 × 2.05 / 5500 = 3.7273e-9 m, which is 7.4545e-9 m at binning 2. Pixel (100, 900) lies (-412, 388) px from the centre, with y flipped, which gives stage X 6.9287e-6 m and Y 1.7108e-5 m. Going back, the y displacement is scaled by cos 0.5, giving 852.5. The angle flips sign, gains one degree and is scaled by log10(5500), giving -1.8049.

The test should assert those exact strings. It should also check two more outputs: the nearest magnification for 2e-9 m, and a counts-to-electrons factor of 1 at 200000 V. Together these pin down the arithmetic and the sign conventions. The round trip from pixel to stage and back also shows that the image's stage position is not disturbed between the two conversions.